Opening a bag item's information in the village gives a way to sell it, but there is no way to break that one item down into materials. The item-disassembly dialog only shows the item. It should list the materials the item would give, and confirming should break the item down: the item leaves the bag and the knight, and the stones show up in the stack.

Today the information dialog in InventoryWindow only has its sell callback wired, and ItemDisassembleDialog shows just the item renderer. The request that actually breaks an item down lives inside ItemGradeDisassembleDialog.Act. It goes through a Send helper on ItemGradeSelectDialog, and on success it removes the item and refreshes the stack totals. Rather than copy that into a second dialog, I'll move the request into InventoryManager as ReqDisassembleItem, next to ReqSellItem, and have both dialogs call it. The Send helper on ItemGradeSelectDialog then has no other users here, so I'll drop it, though it's worth a quick check.

The disassemble dialog reads DisassembleTable for the item's DisassembleID and level. It fills one label per result and hides any label past the results or whose TableID is -1. The StandIn prefab needs those labels plus the confirm and cancel buttons wired. The existing rune-socket test should go on to press the disassemble button and see "Weapon Stone II x3" on a material label. Then it confirms and waits for the bag item and the dialog to be gone. Last, it checks the knight no longer has item 10 and that stack 200501 totals 8.